PoolList.GetNextAvailable always returns the first unused item in the list. A freed item is therefore handed straight back out while others sit idle. Items should be handed out in turn: the search continues after the last one given, wraps to the start, and returns null when every item is in use.

Today GetNextAvailable walks mPoolables from index zero and takes the first entry whose Used is false. That means once the first object is released through MakeUnused, the very next request gets it back even though later objects have never been used, so the pool keeps churning the front entries. I want round-robin behaviour instead: keep a cursor, start the scan there modulo the count, loop at most Count times so a full pool still returns null, and move the cursor to the slot after the one returned. I plan to set it from poolable.Index + 1, which probably matches the list position, but I still need to check that Index is kept in line with list order when items are added. The modulo also covers the cursor running past the end.

The existing test expects first, second, null, then first again. I'll rewrite it with three items. It frees first immediately, then asserts that second and third come out before first does, and finally that null is returned once all three are in use.